The parameter names on the control value and ambient-clearing service methods are inconsistent and unclear. Some carry unit suffixes that repeat what the type already says, and a bare "amount" reads as if it might be the target value. Names should say plainly what each argument means, and every caller, including the script API, must keep working.

I'm renaming parameters on ControlValueManager.ProcessOperation and FixtureManager.ClearAmbientState. The script API passes the fade time and the step size as named arguments, so each of those call sites has to use the new names or it stops compiling. In set, fadeMs <= 0 still becomes null, meaning no fade. In up and down, AmountOf still turns null or undefined into "not given". Only the argument names change; the values and their order stay the same. A full rename, rather than a forwarding overload with the old names, keeps a single signature and avoids two spellings that could drift apart.

The plugin command paths call ClearAmbientState with named arguments too. Those include the single-ambient clear with a preset code and the clearambient one-shot. I'll update them, then search the codebase for any other named uses of the old names. A test should check that script set, up and down reach ProcessOperation with the same operation, state, fade and step values as before, including no fade when fadeMs is zero or negative.